When a scene transition plays, the "Now Loading" label and the Facebook share filter can end up hidden behind the transition effects, such as the star panel, because they sit earlier in the UI hierarchy. Both overlays should appear above everything else the setup builds, so users can always see that something is loading or that a share dialog is blocking input.

Right now the setup routine creates the Facebook Filter object, wires it into Cross.FacebookManager along with "appUrl", and builds the Loading component and its "Now Loading" label, all under `ui`. This happens right after the billing progress dialogs are configured, before the database, the effect pool and the starIn/starOut effects with their panel and shootingStar. Unity draws later siblings on top of earlier ones, and the effect visuals are probably parented under the same UI root. If so, the filter and the loading label get covered whenever a transition effect is active.

I'll keep these objects exactly as they are configured now and only create them later, after starIn and starOut have been added to `effects` and before the SceneManager is made. That puts them last among the UI children without changing any values or references. Setting a sibling index explicitly would also work, but it would hide the ordering rule in a magic call, and creation order already sets the hierarchy everywhere else here. Nothing between the old and new spot appears to use `loading` or `facebookFilter`, but I'll check that before moving them. A test should check that both objects come after the effect panel in the UI hierarchy and that both still start inactive.